On the Discharge Detail form, the grid that lists a call's submitted import containers has the field name gridDex. The name says nothing about what the grid holds. Its siblings are gridPendingList and gridSumListing, so it also breaks the naming pattern. Anyone reading the form code or writing UI tests that look up grids by name has to already know that "gridDex" means the submitted list. The grid should carry a name that says it is the submitted containers list and matches the other two grids. Nothing about its behaviour, layout or data should change.

The DischargeDetailFrm designer declares a GridControl field called gridDex. It sits at Point(12, 72) with size 976 by 250 and TabIndex 6, and it is anchored top, left and right. Its MainView is gridView1, which holds the columns ContainerNo, Agent, UNNo, DGRemark, SubmittedDate and others. It registers the SA, ContType and Port lookup repository items, and gridView1.GridControl points back at it. In the form's code, linqServerModeSource1 is keyed on "scn;refno;containerno" and is bound to gridDex.DataSource. The tests call this the submitted grid. The two other grids on the form are gridPendingList and gridSumListing, and "Dex" tells a reader nothing next to those names.

Nothing is broken at run time. This is a naming problem. I want a name that says what the grid shows and follows the "...List" pattern of its sibling, so gridSubmittedList fits. The Name property is a string that tests use through Grid(form, "...") lookups, so it has to change as well, not just the field.

In the designer, I could leave the field alone and only change the Name string, or the reverse. Either choice leaves the field and its runtime name different, which is worse than what exists now. So I rename everything that refers to it: the constructor call, the BeginInit and EndInit casts, the comment header, the Anchor, Location, MainView, Name, RepositoryItems, Size, TabIndex and ViewCollection assignments, gridView1.GridControl, Controls.Add, and the private field declaration. All the values stay exactly as they are. gridView1 keeps its name. Renaming the views and columns would be a separate cleanup, and it would touch the MouseDown handler gridView1_MouseDown.

Other code has to follow. The form's load code sets gridDex.DataSource, and that must become gridSubmittedList.DataSource or the project will not compile. The UI tests find grids by their string name: "gridDex" appears in the submitted-list test, the agent and type name test, and the empty-grids test. They would fail at run time, not at compile time, so I have to update them in the same step. I should also search the project for any other use of "gridDex", such as resx entries, layout-saving code or context menus tied to gridView1_MouseDown. The engineer has the whole project, and anything that matches on the string would otherwise break quietly. A similar rename of a lookup on the K1 registration form, LookUpAccountNo to LookUpSCN, is going in at the same time, so I keep both consistent in the tests.

There is an edge case to check. If the grid's layout is saved to disk or to the registry under its control name, users' saved layouts will stop applying after the rename. I need to check whether the form persists any layout before I treat this as a pure rename. The Controls.Add order does not change, so z-order and tab order stay as they are.

The tests should pin down that a grid named gridSubmittedList exists on the form. It should list the call's submitted containers, SUBU0000001 and SUBU0000002, with the same size, status and gross-weight values. It should show agent and type names rather than codes, and it should be empty for a call with no items, alongside gridPendingList and gridSumListing. If those assertions still pass when only the name has changed, the rename has kept the behaviour intact.